When a user finishes reconciling one agency by adjusting the next return and then clicks Repeat on the success form, the wizard should reopen on the other agency, with the finished agency's choice no longer offered. Today that path is not handled or pinned down, unlike other reconcile options.

Choosing the third reconcile option with the second inner choice posts an adjustment against the next return. The posted line carries a tax item, so that agency's balance is settled just as with the other options. The Repeat path probably decides which agency to reopen on by looking at which agency still has an open balance. It probably does not count this adjustment as settling the balance because the line goes to the next return rather than clearing the amount now. As a result the wizard could reopen on the same agency. I want this path treated the same way as the other ways of finishing, rather than adding a separate rule just for it. Part of that code lives outside this test file and still needs a look.

The test should drive the exact sequence: Choose(1, "m_ReconcileOptionRadBtn3"), check "m_Inner1RadBtn2", press Next twice, then click "m_RepeatButton" on the SuccessForm and pump messages with Application.DoEvents. It should then assert two things on the WizardForm. First, "m_HowToReconcileRadBtn2" is checked, meaning the other agency is chosen. Second, "m_HowToReconcileRadBtn1" is disabled, so the finished agency cannot be picked again. The existing test where the finished agency's state is missing remains as a separate edge case.